The page methods IsCashbackEnable and IsPointredemptionEnable answer any caller, even one with no signed-in session, and hand back store settings for whatever DB is passed. Only a signed-in user should get a result; anyone else should get an empty reply.

Today both methods carry a plain WebMethod attribute and go straight into BL_SELECT with the caller's DB argument, with no check on who is asking. A plain WebMethod does not turn on session state for page methods, so HttpContext.Current.Session is probably null inside them. To look at the login state I have to switch on EnableSession = true, not just read the session. I'll add a small private IsSignedIn helper that guards against a null context or session and checks Session["UserName"]. That key is probably what the login flow sets, but that still needs a look.

When the check fails I return string.Empty. That keeps the string return type the client scripts expect and puts it ahead of the existing try block. I still need to look at whether the calling JavaScript reads an empty string as "not enabled" instead of failing on it. Other pages get the same guard on their page methods. I'll keep a private copy of the helper in each class rather than add a shared base type, to keep the change small. A test should confirm that a call with no session gets an empty string and a signed-in call still gets the normal value.